Machine events on polylines are not carried over consistently when a polyline is cloned. Some paths share the same event objects between original and copy. Rotated placements leave the events behind at their old positions. Every copy should own independent events that follow its geometry, so editing or moving one part never alters another.

Today this transform-clone helper rebuilds the event list itself. It creates a new MachineEvent per source event, with a transformed Position and the other fields copied. CamDocument.CloneEntity instead does an AddRange of the source events, so its clones share event instances with the original. The rotation code that places parts moves the vertices and leaves the events untouched. The root cause is that GeometryHelper.ClonePolyline ignores events, so each caller improvises. I am moving the deep copy of events into ClonePolyline. Then every clone gets fresh MachineEvent objects with Code, Description, VertexIndex, Reason and Anchor preserved.

Once that happens, this helper must stop adding events itself. Its clone probably comes from ClonePolyline, so adding them again would duplicate every event. Instead it transforms the Position of each event already on the clone, in place. This is fine because those objects now belong only to the clone. CloneEntity drops its AddRange for the same reason, and its comment needs updating. The rotation placement also has to shift and rotate event positions the same way as the vertices: subtract the bounds minimum, apply ApplyRotation, then add the offset. Tests should check three things: a cloned polyline has the same number of events as the source, changing a clone's event leaves the source unchanged, and event positions follow the transform and the rotation.